On the printed payment form, a service line that does not fit on the current page loses content. If the page fills while the line's fields are being drawn, the rest of that line never appears and the next page starts with the following line. If it fills inside the line's adjustment table, the remaining rows are dropped. A line with more than one supplemental amount or quantity also fails to print at all. Every service line should print completely, continuing on the next page wherever it broke, so that claims with long or detailed lines produce full images.

In the LINES part of the payment form, the loop advances CurrentSubSection before it draws line j, and the comment there says so: after a page break, the loop resumes at the stored CurrentSubSection, not at j. When DrawTriDictionaryFields runs out of room, the code only clears NewSegment and returns false. The next page therefore starts at j+1, and whatever was left of line j is gone. When DrawTable runs out of room, the code also resets PrintingExtensions.CurrentSubItem to 0, which throws away the row position the table reached. The comment says plainly that the rest of the table is not resumed. On top of that, the "end of lines" block moves the state on to PLB once the line count is below CurrentSubSection, so running out of room on the last line skips straight to the next section.

The fix for the fields case is simple. On failure I set CurrentSubSection back to j, so the next page redraws this line. The table case needs more, because redrawing from the top would print the fields a second time and restart the table at row 0. I will add an instance flag, LineTableStarted, and set it together with CurrentSubSection = j when DrawTable fails. While the flag is set, the next page skips the LXS fields and does not reset CurrentSubItem, so DrawTable continues from the row where it stopped. That relies on the table drawer resuming from CurrentSubItem, which the existing test about tables going on from the next row suggests. Once the table finishes, I clear the flag, so the next line draws its fields normally.

I prefer the flag to splitting the line into separate sub-states or keeping a second counter. The loop already resumes by index, and CurrentSubItem already carries the table's row position. One boolean is enough to say which half of the line is pending. The "Adjudication (j)" secondary header is drawn before the check, so it appears again on the continuation page. That reads as a heading for the continued line, which is acceptable.

Because CurrentSubSection is now j on a table break, the "end of lines" condition comparing Field(70).count with CurrentSubSection can no longer be true there. The state stays LINES until the table is done. I will leave the block in place but rewrite its comment, since the old text describes behaviour that no longer happens. The comment near the increment also needs rewording to describe the new resume point.

Separately, the LXS dictionary gets "Service Line Supplemental Amt" and "Service Supplemental Quantity" added once per subvalue s. A second subvalue adds the same key again, and that probably throws, which explains why such a claim produces no image. I will append s to the label when s > 1, so the first entry keeps its current label and later ones stay distinct.

For tests: a claim whose line carries two supplemental amounts and two quantities should render without logged errors and produce its image. A long claim with several lines of many adjustments each should produce exactly the page count those lines need. With four lines of eight adjustments each, I expect four pages, which I can check through the image height. If the test finds fewer pages, content was dropped; if it finds more, a line was repeated or the flag was never cleared.